Chat traffic that arrives from the server while a player is on the main menu needs end-to-end coverage. This covers the server notice on entry, another player's channel message, a whisper, and the automatic announcement when someone sets a music record. Today nothing checks that these pushes reach the main menu ticker, raise the unread count on the chat button, and then appear in the chat box once it is opened. Nothing checks that sending, including a whisper to a specific player, reaches the other side either. Without that, chat can regress silently across the client and the network layer.

The social tests already drive the game against a local test server. They create accounts with NewAccount, enter with Enter, record scores and move between scenes. All of that is one client acting on its own. Chat is different because its interesting half is pushed by someone else. So I need a second participant online at the same time, and the game client can only be one account at once.

The lightest way to get that participant is a bare socket.io client, not a second game instance. I connect with the same query the game sends (linkcode, linkid, uuid) and reuse the uuid captured from GameApp.uuid right after creating the pal account. The server should then treat it as that player's phone. I pin the transport to polling and turn reconnection off so the socket is predictable and dies cleanly in the finally block. Two small helpers, OtherPhone and Emit, keep the test readable. Both wait with a bounded timeout so a dead server fails the test instead of hanging it. That means I need PriveRen.Network imported for ChatEventType and the chat types.

For the notice, I restart the test server with a NOTICE setting. Entering then has to yield a ChatEventType.Notice in GameChat.messages. The finally block restarts the server with defaults so later tests are not affected.

The main menu ticker holds back anything that comes within 3 seconds of the previous item. If the pal spoke right after entry, the ticker could still show the notice and the check would fail. So I first step until Time.time passes 3 seconds. After that I expect the ticker text to contain "Hello all" and the badge's noticeCount to read "1". The whisper I match on "from [90ff00]" plus the pal's name, with the count at "2". Before the record announcement I wait another 3 seconds. Its ticker text comes from a label key in scene content, so I only assert that the text changed from the whisper and that a MusicRecord message exists. I don't pin its wording there. A 700000 score should be announced as "700,000 #1" in the chat box, which I can check directly.

Opening the box goes through the badge's OnClick, the same route a tap takes. That has to hide noticeObject and show all four messages in labelMessages. Sending "Hi back" must echo as the player's own name followed by "[ffffff]: Hi back". For the whisper out, I register an event_whisper handler on the pal socket and read the message property from the JSON payload. Then I open the whisper view through popMgr.OpenChatWhisper with the pal's uid and name and send "just you". The box should show "name > palName", and the pal should actually receive the text. That proves the whisper went over the wire, not just into local state.

Other files probably need adjusting for this. The test server has to accept a NOTICE option through Restart, and it has to relay chat and whisper events between sockets. The socket.io client package must be reachable from the test assembly. The UI members the test touches, such as chatText, noticeCount, noticeObject, labelMessages, input and OnButtonSend, need to be accessible from tests. I still need to check each of those. Every wait has a short limit so failures stay quick.